Several fight tests are fragile. The shared fight-entry helper waits a fixed 7 seconds and then always clicks the first-fight guide, so it breaks whenever the fight takes a little longer to start or no guide appears. The skill-guide test copies the entry steps by hand instead of using the helper. The gold-level test uses a hero so strong that the boss may die before coins fall. Some tests also depend on the default attack level. The fight tests should enter a fight the same way every time and pass reliably.

Right now `Fight` starts the host, loads the scene, writes the given PlayerPrefs and runs one fixed script. That script adds `EnterManager`, inits the level, clicks `BtnStartClick`, waits 7 seconds and then clicks `GameGuide.ObButttonClick` no matter what. The skill-guide test does not use this helper. It repeats the same setup by hand with `wait 7.5` and skips the guide click, because that test wants its own guide on screen. So there are two entry paths with different timings, and the shared one assumes that a first-fight guide always appears.

I think that assumption is the main weak point. When the saved state means the first-fight guide is not shown, the click probably targets nothing, and the helper fails or behaves oddly. A fixed 7-second wait also leaves little margin if the fight scene takes a bit longer to come up. The skill-guide test already needed 7.5. I'll move the helper to `wait 7.5` and, after the wait, click the guide only if `Object.FindObjectOfType<GameGuide>()` returns something. Then every caller can use the helper, including the skill-guide test. It becomes one call: `Fight(2, ...)` with `ShowGameGuide=1`, `OpenLevelId=2`, `Sidestep=10000` and `AttackLevel=30`. The second-level entry inside the perfect-clear test writes its own step list, so it also gets `wait 7.5` to match.

Why a conditional click and not a flag argument on `Fight`? With a flag, every caller would have to know whether a guide will show. That depends on save state the caller is already passing in, so the check is better made in one place by looking at the scene. The risk is a guide that spawns after the wait ends. The longer wait should cover that, but the skill-guide test's assert that `SkillGuide` exists still checks the guide side.

Attack level is the other source of flakiness. The combo/skill test and the cooldown-buttons test rely on whatever attack the save holds by default, so enemies may die too fast or too slowly for the frames they count. Pinning `AttackLevel=30` in those two tests and in the skill-guide test makes the fights predictable. The gold-level test currently uses `AttackLevel=600`. At that strength the boss probably dies before it rains coins, and the stop condition `Gold > 0 && !BossOn()` mixes two events that may not line up. I'll lower the attack to 150. The first play loop will stop as soon as gold rises above zero, and a second `Play(300, () => false)` will then fight until the level ends. The assertions that follow stay as they are: the result scene, `OpenLevelId` becoming 8, and the pay-point prompt.

An edge case is that `Play` already stops when `gameState` leaves `Playing`. If the boss dies inside the first loop, the second loop just does nothing, and the following `frames 3` still lands on `ResultScene`. What I still need to check is that 150 attack clears level 7 within 600 steps in total. If not, the step budget has to grow.

The rest is cleanup. Adding `using System.Collections.Generic` lets the fully qualified `List` and `Dictionary` declarations be shortened, with no change in behaviour. The tests should still pin down the same things: entering level 1 leaves the game in `Playing` with no guide left open, level 2 with `ShowGameGuide=1` shows `SkillGuide`, and the gold level pays out gold and then moves to the result scene.